The payment-reminder emails from the scheduled jobs are not usable yet. A customer can be told nothing at all, or be sent a reminder that names the wrong contract. This happens when they hold an older contract whose unpaid line falls due later than the line on a newer contract that is due now. The reminder text can also reach customers with placeholder tokens left unreplaced. Each reminder should name the contract number, the instalment's name, its amount and its due date.

Separately, saving the plugin's configure page must not wipe a root directory setting that was set elsewhere.

Today the maintenance reminder job walks the due contracts and, for each customer with an email, asks `GetReadyToPaidMaintenanceContractValueDetailByCustomerIdAsync` for the customer's oldest unpaid instalment. If that single line falls due after tomorrow (`dueBy`), it skips the customer. It then builds tokens with `due.ContractNum`. There are two faults here. A customer with an earlier contract whose open line is due in 60 days gets that line back, so the line that is actually overdue on a newer contract is never reminded. And even when a line is picked, the contract number comes from the loop variable, not from the contract that owns the line. The customer and store tokens also seem to be missing, which probably explains the stray `%` placeholders in the emails.

I want the job to take every unpaid line of the customer that is due by tomorrow, `DueDate <= dueBy`, and pick the earliest of them. It should then look up the owning maintenance contract through `ElevMaintenanceContractValueId` to get its `MaintenanceContractNum`. I could instead keep the "oldest unpaid" query and loosen the date check. That still returns the wrong row whenever an older contract's line falls due later, so filtering by due date before ordering is the fix that matches what the reminder should say. To build the store and customer tokens ahead of the instalment message, the task needs `IElevMaintenanceContractService` and `IStoreContext` injected. Its registration probably resolves through DI, but that still needs a look.

The contract-instalment reminder should behave the same way. Its email must contain no `%` at all, and its body must read "Contract #C-1: the instalment Second of 500.00 falls due on" followed by the date in yyyy-MM-dd. That fixes both the wording and the two-decimal amount format in the message templates or token provider, which I still need to check. In the test setup only the unpaid line due today carries a name. The paid line and the line due in 30 days must not be picked, so naming just that one line makes the assertion show which line was chosen.

For the maintenance test I add an earlier contract, MC-0900, for the debtor, with a line due in 60 days, inserted before the overdue ones. The fix has to handle exactly that edge case. The payer's paid line must still produce no email. The debtor must get exactly one email, naming `M-{debtor.Id}`, "March", "80.00" and yesterday's date. The bound matters: lines due after tomorrow are ignored, lines due on or before it count, and paid lines are excluded, which I expect `GetElevMaintenanceContractValueDetailsByCustomerIdAsync` to do. I will confirm that before relying on it.

On the configure page, posting the form with only the numbering fields should leave `eevatorsettings.rootdir` at its prior value. The test seeds it with `ElevQuoteTests.SetSettingAsync` and checks it afterwards. If the save currently rebinds the whole settings object from the model, the path gets blanked. The save must either round-trip the root directory or leave it alone when it is absent.

Other tests lean on shared helpers on `ElevQuoteTests` (`SetSettingAsync`, `MemberAsync`, `AppendToTemplatesAsync`), so those must be public static and present. The assertions should pin the exact sentence, recipient count and preserved setting, not just the existence of an email.